Calling the generated `main` wrapper with a string array passes each string as a separate JNI call argument. A Java `main` method takes exactly one `String[]` parameter, so the call does not match that signature. The array should reach Java as that single argument.

Right now `main` casts `arg0` to `object[]` and hands it straight to `main_mid0.CallVoid` as the whole argument list. That is the C# params-array trap: the strings spread out into N arguments. The Java method expects one `java.lang.String[]` reference. An empty array would pass zero arguments, and two strings would pass two. None of these match the method's single array parameter. The doc comment above `main` even describes this spreading behaviour, so it has to be rewritten as well.

The fix is to wrap `arg0` in a `Caffeine.Jni.JObjectArray` typed with `java.lang.String.JClass` and pass that as the only element of a new `object[]`. This is the same explicit `new object[...]` pattern `Start` already uses. I type the array as String[] rather than Object[] so it matches the method's parameter type. A test should check that `main` receives exactly one argument with the same length and contents, including for an empty array. Whether a null `arg0` is handled depends on `JObjectArray`, which I still need to look at.